The integer indexer on the archive's day collection is off by one. Index zero does not return a day, and the last valid position maps wrongly. Callers that loop from 0 to Count-1 should get every day exactly once, and Count itself should return null.

The indexer on the archive's DayDataCollection walks the InnerHashtable enumerator, moving it idx times before reading Value. For idx 0 it never calls MoveNext, so reading Value probably throws, because the enumerator still sits before the first entry. Index 1 returns the first entry and Count returns the last. The guard only returns null for idx greater than Count + 1, so Count + 1 gets past it and reads from an enumerator that has already run off the end. The collection is effectively one-based, with a wrong upper bound.

I will make it zero-based. The enumerator must move idx + 1 times before Value is read, and any idx at or above Count must return null. As the comment says, the order follows the hashtable, not the date, so an index still does not map to a particular day. The test therefore builds a collection from 1 to 3 March 2024, reads indices 0 to Count - 1, sorts the dates, and checks that all three days appear. It also checks that days[Count] is null.